The analytics object's four API key fields are filled in by an identical loop in two places: the scene setup and the analytics test. These copies can drift apart. The naming rule, for example "iosFree-key" for _iosFreeApiKey, should be defined once and shared by both.

Right now the scene builder creates the LANRIDORFlurry object and sets appType to Free. It then loops over _iosFullApiKey, _iosFreeApiKey, _androidGooglePlayApiKey and _androidAmazonApiKey, calling StandInPlayerLoop.SetField with each name minus its leading underscore and with "ApiKey" replaced by "-key". GameTests repeats that loop on a prefab through Loop.SetField, which is probably the same helper under another name. The test then asserts on the "Flurry session: iOS key " output. If one copy changes and the other doesn't, the scene and the test quietly expect different keys.

I'll move the loop into a public static method on Scene and call it from both places. Scene is already a static class that builds these objects, so the rule belongs there. A doc comment will give the "iosFree-key" example. Sharing only the name array wouldn't be enough, because the value rule would still be copied.

The method must not touch appType. The test sets appType per case, and the scene sets Free. In the test, keys still need to be set on the prefab before Instantiate so they exist when the component starts.

The existing test should keep passing for every app type unchanged. That is the check that the keys come out the same. While I'm in this area, the demo Program has the same kind of duplicated slot-count query, which can be folded into a small helper there.